The shared database layer in the commons library has been reworked. Its statement-builder kinds now go by plain create/read/update/delete style names, and several namespaces this metadata parser imports have been dropped or reorganised. As a result, the parser that builds the delta-context, record-insert, delete and partial-update statements, and that writes column types into table DDL, no longer builds against the library. The parser needs to compile again against the reworked API. The SQL it produces for every one of these operations must stay exactly the same, so existing offline databases keep working.

Today this parser gets its statements from PreparedStatementBuilderFactory.GetPreparedStatementForTableName in five places. It reads konysyncOBJECTDELTACONTEXT by passing only the table name, with no builder type. It writes that table with ReplaceOrInsert. In the record path it picks BulkInsert or ReplaceOrInsert depending on isBulkInsert. It builds the delete statement for a batch of records with BulkDelete and a where-condition builder. Partial updates go through ColumnUpdate. Separately, the DDL helpers turn a KSObjectAttributeDataType into its SQL type text through GetStringValue, written as an extension call, both for ordinary attributes and for the Integer column that references konysyncBLOBMANAGER(id).

The builder-type enum in the commons library now uses new member names, so each call site has to move to the new name that means the same thing. Select and the argument-less read become Read. ReplaceOrInsert becomes InsertOrReplace. BulkInsert becomes Create. BulkDelete becomes Delete. ColumnUpdate becomes PartialUpdate. For the delta-context read I pass Read explicitly instead of relying on the factory's default. The default was probably a select, but naming the kind makes the call independent of whatever default the reworked factory has. The other callers in the database layer are being moved to Read in the same way.

For the type strings I call KSStringEnum.GetStringValue(value) directly rather than using extension syntax. I am also removing the imports that no longer resolve or are no longer used: the offline Utils.Database namespace, SDKCommons.Constants, the QueryBuilder.Base namespace and the entity-object interfaces. The extension form probably depended on one of those imports being in scope. The static form states plainly which helper is used and does not depend on it. I am not adding compatibility aliases for the old enum names in the library. Keeping two vocabularies alive would only postpone the rename and leave callers split between them.

The mapping I trust least is BulkInsert to Create. The bulk path may feed many rows' worth of values into one builder, so I still need to check that the Create builder accepts the same multi-row value input the old bulk builder did. The new commons tests build single inserts with Create alongside a separate bulk-values helper, which suggests Create covers both, but that is an inference. Delete also has to keep using the where-condition builder that the parser assembles from every record's primary key. PartialUpdate should, like ColumnUpdate before it, still ignore tableType and target the fully qualified name.

Beyond this file, the other offline-objects sources that use the renamed enum members, the old sync column-name constants and the old error-code constants have to move in step. Any that still refer to the old names will keep the build red. I should search the project for each old identifier rather than trust that the compiler reports every case in one pass.

A test should pin down that the generated SQL is unchanged for each path. That covers the delta-context read and the insert-or-replace write. For records, it covers both branches of isBulkInsert with more than one record in the bulk case, plus the keyed delete across several records and a partial update of a subset of columns. For DDL, the type text for each KSObjectAttributeDataType, the length suffix, and the blob reference column should match what existed before. A round trip should also check that rows written through these statements read back with the same values and types.